The field items a new game starts with do nothing when used. The healing potion does not restore HP and the SP item does not restore SP, because no item has any effect defined. Using these items on the field should heal the chosen member and spend the item. If the member is already full, the use should be refused and the item kept.

Right now item_effect_no_tbl is just fill_rows(400, new int[4]). That gives every item the row { effect number, target, effect bits, value } set to zero, so no item has an effect. I want the first two starter field items to work: item 3 restoring HP and item 8 restoring SP, in line with their item_dat_tbl rows. I'll build the table in a small static maker, in the same style as map_bit_tbl_make. It starts from 400 zero rows and then sets the two rows. Bit 1 marks HP and bit 2 marks SP, and the value is 100.

The rows also get a fifth column for a skill, which the use path probably reads (KEY_DIR_15). I'm widening every row to five, not only the two set ones, so an indexed read never runs off a short row. Whether 100 is a percentage or an amount depends on the code that uses it, and I still need to check that. A test should hurt the hero and use item 3. It should check the HP is capped at max and the count drops by one. It should also check that using the item at full HP is refused and leaves the count the same.